The UsbPrException constructors that take a message still write their significant-events entry through the old ZALRAVEXDotNET_Logger. The rest of the USB pulser-receiver code logs through JSRDotNET_Logger. Exception messages should land in the same log as everything else, so they can be read together with the surrounding events.

Today both message-taking constructors of UsbPrException do two things. They increment UsbPrStats.m_nExceptions, then log "EXCEPTION : " plus the message through ZALRAVEXDotNET_Logger.logstrSignificant. The parameterless constructor only counts, and the comment says so. The new code around it uses JSRDotNET_Logger. UsbPrStats.dumpToLoggie uses logstrDefault, and the JSR_Simple plugin uses logstrSignificant. So exceptions probably end up in a separate or stale log from the events that caused them.

The fix is small. I switch both calls to JSRDotNET_Logger.logstrSignificant and keep the same severity, the same "EXCEPTION : " prefix and the same counting. The parameterless constructor stays as it is, without logging. I still need to search the rest of the project for leftover ZALRAVEXDotNET_Logger calls. A test should check two things: constructing with a message, with or without an inner exception, raises m_nExceptions by one and writes the prefixed text to the JSRDotNET significant log; the parameterless constructor counts but writes nothing.